The geostatistics base class keeps the application object in a protected field, but nothing in the calculation reads it. Its comments even claim the class "holds" the application object. That suggests a dependency that does not exist. The class should stop carrying that unused state, and its documentation should say plainly that the calculation does not read the application object. Existing callers should keep working unchanged.

Right now CL_aldenorDGM_GeoStat takes a CL_aldenorDGM_App in its constructor and stores it in the protected field m_clDgmApp. Both the file header and the constructor summary describe this as "holding" the application object. Nothing in this class reads the field. The calculation BvMuS_Calculate is not part of this source state and only reports that. So the field is dead state that looks like a real dependency. This is the same kind of cleanup as stripping the never-read axis types out of aldenorDiagramm.

I am dropping the field and the Variablen region, and rewording the header and the constructor summary. I am keeping the constructor parameter rather than removing it, so CL_dorvoVioRAW_GeoStat and any other callers do not have to change their signatures. Because the field is protected, the derived class could still refer to m_clDgmApp, and that needs a look before I delete it. If it does, the removal breaks the build, and I would have to handle that in the derived class. A test only needs to confirm that the base and derived classes still construct with an application object and that the calculation still reports that it is not part of this source state.